ChartEditController and ChartPointsController each carry an identical copy of the code that shows a vertex gradient's four corner colours in the pickers. The copies can drift apart. Every font-editing view should share one way of showing a gradient.

Today SetGradient is written out twice, once in ChartEditController and once in ChartPointsController. Both copies query the document root for topleft_picker, topright_picker, bottomleft_picker and bottomright_picker, then set each picker's ColorBox background to the matching corner of the VertexGradient. Both controllers derive from FontEditingController<T>, which already wires up the font editor events and has access to Document. So the natural home for this method is the base class, and putting it there removes the duplicate. I prefer that to a static helper because the method depends on the controller's Document.

Any caller that uses SetGradient on these controllers should keep compiling unchanged, because the method stays public with the same signature. Other FontEditingController subclasses will inherit it too. Whether their views actually contain those four pickers still needs a look. If a view lacks them, Q would probably return null and calling the method there would fail. A test should check that calling SetGradient on either controller still colours all four ColorBoxes.